There is no automated check today that the item card's alias dialog refuses a code that already belongs to another item. If someone types a second item's lookup code as an alias for the first item and confirms, the program should show its central manager message, keep the dialog open so the entry can be fixed or cancelled, and write no alias row. If this slips, one scanned code could resolve to two items. We want a UI-level test covering this refusal so a regression is caught.

The test class already drives item cards through modal dialogs using a timer-driven step function. OnEachTick runs an action that opens modal cards, calls the step callback on each tick, and disposes any form still open after 60 seconds, so a stuck test fails instead of hanging. It returns whether the action finished in time. Helpers like ItemsTests.Find, ItemsTests.Click and OpenPurchaseTab already exist, and CentralDatabase.PumpUntil lets me wait for grid rows. What has no test is how the alias dialog behaves when the alias collides with another item's ItemLookupCode.

I seed two items, HOE-1 and HOE-2, with fixed SyncGuids. I open the Items grid, find the HOE-1 row, and raise a double-click on the underlying DataGridView through reflection on OnCellDoubleClick. That opens the card the same way a user would. On each tick I look up the open StandardItemDetailForm, any NewAliasForm, and any form whose caption is CentralResource.LBL_CENTRAL_OPR_MANAGER, which is the message box. A step counter makes each transition happen once, in order.

The steps are as follows. First I wait until the card shows the description "Hoe" and OpenPurchaseTab succeeds, then select the Aliases tab. Once that tab is active and the card is enabled, I click the new-alias button (labelled AppResource.LBL_NEW) through BeginInvoke, because the click opens a modal dialog and must not block the tick. In the dialog I type HOE-2 into txtAlias and click btnOk, again through BeginInvoke. When the message appears I close it by setting DialogResult to OK. The next check holds the behaviour I actually care about: the message is gone and the dialog is still open and visible. Only then do I cancel the dialog. After it closes, I close the card.

I considered calling the validation directly instead of going through the UI. I chose the UI route because the requirement is about what the user sees: a message, and a dialog that stays up. Calling the validation alone would not show that the dialog stays open after the message, and it would not show that nothing reaches the database.

The edge cases I need to handle are in the tick ordering. The message form and the dialog both exist at step 3, so each step checks for the specific form it expects, and the step 4 check requires the message to be gone. If the dialog wrongly closed after OK, step 5 would never be reached, the step counter would not reach 6, and the assertion would fail. At the end I assert that step is 6, that closed is true, and that the count of Alias rows where Alias = 'HOE-2' is 0. Nothing else in the project needs to change for this test.